The installer's version check after a firmware reload or reboot runs on the window's thread, so the window freezes for several seconds. It also runs after a cancelled or failed upload. It reads the wrong thing too: it takes the high byte of the first register instead of the register itself. A file that cannot be opened is still counted as uploaded, so a missing app.sab can still lead to a reload or reboot. Some paths leave the Modbus connection open. The installer should check the version only after a successful restart, keep the window responsive while it does, report a missing file as a failure, and always close the connection.

Right now RunWorkerCompleted calls IsFirmwareProperlyUpdated on the UI thread. It does this before ShowLastPage, whatever happened in DoWork. The old comment says this blocks the UI for at least 4 s, and the call also happens after a cancel or a failed upload. The result only becomes isProperlyRestarted when wasCancelled is false. The version itself comes from values[0]. SendFc3 fills that array with raw payload bytes, so values[0] is the high byte of the first register, not the register. Dividing it by ten gives a wrong version, because the high byte of a small value like 12 is zero.

uploadFile has a quieter bug. When the file cannot be opened it shows "Could not open file" and then falls through to disconnect and return true. A missing app.sab therefore counts as a success. DoWork also returns early only when kits.scode fails, so with firmware selected the reload branch still runs even though app.sab failed. On cancel, uploadFile returns false without disconnecting.

The fix is to move the version check into DoWork. It goes right after DoReloadFirmware and DoRebootDevice, and it sets isProperlyRestarted there. That way it runs off the UI thread and only on the two paths that actually restart the device. RunWorkerCompleted then just fills the progress bar when not cancelled and shows the last page. I could keep the call in RunWorkerCompleted and guard it with the success flags, but that still freezes the window, so it is the worse option. IsFirmwareProperlyUpdated will now run on the worker thread. I still need to check that it doesn't touch controls directly. Its sleeps and Modbus polling should be fine there. It should also call disconnect after the polling loop so the connection it opened is released.

In uploadFile, the "could not open" branch will disconnect and return false, and the cancel branch will disconnect before returning. In DoWork the early return after kits.scode becomes "either sab or kits failed". Then the reload branch can never follow a failed app upload, even when firmware went through. The register decoding lives in ModbusTCPMaster. SendFc3 has to build each value from a big-endian pair of bytes, so that values[0] is register 0, and the comments here should say "register", not "byte". While I'm in the master I'll also call EndConnect, so a refused connection throws instead of leaving a dead socket. I'll also make disconnect close the socket on every path.

The tests should pin down three things. First, after the restart the window still answers quickly while the version check is waiting, and the last page still reports the firmware as uploaded at version 1.2. Second, a missing app.sab shows the error, ends on "Uploading failed.", and never restarts the device. Third, at the master level, reading a single register returns 12 in element 0, and connecting to a port with no listener throws a SocketException.